The Pholio service engine carries leftover naming and dead locals that make the code misleading to read. StartShare and WssConnect each declare a result variable that is never assigned after its initial value and then return it. The generic HTTPS GET and POST helpers name their request and response objects as if they were login calls, even though they serve every endpoint. Please tidy these spots so the code says what it does, with no change in behavior: the same return values, the same request setup, cookie handling and logging.

Right now StartShare declares an int result set to 0, starts the share timeout, records the pending document id, sets the cloud pair status to STARTSHARE, fires WssCreateSessionRequestForShare, and returns result. Nothing between the declaration and the return touches it, so the method always returns 0. WssConnect works the same way: it declares a bool result as false, sets m_latestWssCommand to CONNECT, looks up the session-manager URL, possibly builds and connects m_webSocket, and returns result, which is still false. In both cases the variable hints at a computed outcome that does not exist, and a reader may search for an assignment that was never written.

The plain fix is to drop the locals and return the literals 0 and false directly. I could instead make the methods return something meaningful, for example whether the socket connect call went through. That would be a behavior change, though, and callers may branch on these values, so it does not belong in a cleanup. Returning the literals keeps the contract exact and makes it obvious that the value is a constant. A later change can give it meaning if anyone needs one.

The HTTP helpers are the second problem. Both the GET helper, which takes a url, an optional cookie and out parameters for status and body, and the POST helper build an HttpWebRequest called loginRequest and read an HttpWebResponse called loginResponse. That name probably dates from a login call that was generalized. Today it suggests these helpers are specific to authentication, which is wrong. Renaming them to request and response fixes that. Each is confined to its own try block, so the rename cannot clash with other names in the method. I need to check that nothing else in those blocks, such as the Set-Cookie parsing in the GET path or the logging in the POST path, still refers to the old names after the rename.

Everything else stays as it is. Method is GET or POST, ContentType is application/json, and the Origin header is PHOLIO_ORIGIN_HEADER. A new CookieContainer is attached to the request only when a cookie is passed. In POST, ContentLength is set from requestData.Length and the body is written with an ASCII StreamWriter only when requestData is non-empty. The status code, body read and Set-Cookie handling all stay the same. A rename cannot change any of that. The only risk is a missed occurrence, and the compiler would catch that.

There are a few edge cases, and none of them change. In WssConnect, when both the session-manager URL and sessionUrl are empty, the method skips the connection block and still returns false, exactly as before. Any exception thrown by Connect propagates just as it did. StartShare still returns 0 even if the create-session request fails later, because the same constant is returned.

Nothing outside these methods needs to change, since signatures and return values stay the same. For tests, I would pin the contracts: StartShare returns 0 and sets the pair status to STARTSHARE, and WssConnect returns false whether or not a URL is available. For the HTTP helpers, a test against a stubbed endpoint should confirm that the Origin header and cookie are sent, that the POST body arrives with the right length, and that the status, body and returned cookies are surfaced as before.